When a site's gateway control channel drops while the VPN driver still reports the site as connected, the client notices nothing and does nothing. The site stays pinned to a gateway it can no longer talk to, so gateway requests such as log uploads or session grants stop working until something else makes the site reconnect. The client should treat a lost control channel on a connected site as a failed gateway: log it, tell the driver, and have the driver move the site to its next gateway so the session recovers by itself.

GatewayLogicCollection keeps one gateway logic per site, keyed by site id, along with the gateway it was made for. When the driver's site statuses change, it disposes the logic of a site that has left or moved to another gateway, and it creates a logic for each newly connected site. A logic whose control channel has closed while its site is still reported connected on the same gateway just stays in the dictionary with a dead connection. Nothing reports that gateway as failed, so the driver never moves the site on.

I want to add a branch in that update loop. When an entry is kept and its logic is a GatewayLogic whose Connection is Closed, I log it and report a DisconnectedGateway for that site and gateway to the site status provider, so the driver disconnects it and picks the next one. The interface ISiteStatusProvider probably has no way to report a disconnected gateway, so for now the collection takes the concrete SiteStatusProvider and calls AddDisconnectedGateway. Adding that to the interface is the other choice, and it still needs a look. The pattern check on GatewayLogic means other IGatewayLogic implementations, such as test fakes, are never reported. I also need to check that the loop runs again once the channel closes. If not, the failure is only caught at the next status change. I should also check that a channel that is still closed is not reported again each time the loop runs.

The constructor signature changes, so every caller has to pass the concrete provider. The driver test should show that after "fail site-a" the driver receives "disconnect site-a gw-a2", the session is granted again, and site-a then reports gw-a1.